The source file that holds the reusable "drop your videos/images here" drag-and-drop zone also contains the whole MainWindow class. That includes its constructor, which connects extensions when the window loads, and the side-menu item template built in code. A maintainer looking for the main window doesn't expect to find it next to a drop helper, and edits to either one get tangled. This file should contain only the drop-zone code, with no unused imports. The main window's behaviour must not change: extensions still connect on load, and the side-menu entries still show icon, title, badge, selection and enabled state.

Today this file declares `MainWindow` as a partial `Window`. Its constructor hooks `Loaded` to call `ExtensionHost.Instance?.DiscoverAndConnect()` and then runs `InitializeComponent()`. It also builds a static `NavItemTemplate`, a `FuncDataTemplate<NavItem>`. That template makes a `RadioButton` in group "nav" holding a grid with three parts: a `PathIcon` bound to Icon through `IconConverter`, a title `TextBlock`, and a "badge" border whose visibility is bound to HasBadge. IsChecked is bound to IsSelected and IsEnabled to IsEnabled. After the class comes the drop-zone helper, which is what the file's summary comment is really about. Most of the imports (Avalonia, Primitives, Templates, Data, Layout, Media, `CaptureStudio.App.Controls`) exist only for the window and its template.

I will take the `MainWindow` class out of this file entirely and trim the imports to what the drop zone uses. Those are Controls, Input, Interactivity, Platform.Storage and the ViewModels namespace. The namespace `CaptureStudio.App.Views` stays. The main risk is elsewhere. The class still has to exist exactly once, as a partial that the XAML generator can pair with its markup. The Loaded hook must keep the same ordering relative to `InitializeComponent`, and the template must keep all its bindings, including the comment's intent that the badge hides through HasBadge rather than an empty text. I still need to check where that code ends up. If `NavItemTemplate` is referenced from XAML via `x:Static`, its new home must keep it reachable under the same type.

Nothing in the drop-zone helper should change, and removing imports must not strip a namespace it actually relies on. Testing this means checking that the project builds with no duplicate or missing `MainWindow` definition. At runtime, the side menu should still allow only one checked entry at a time, badges should appear only when HasBadge is true, disabled items should stay disabled, and extensions should still connect once the window loads. Dragging files onto the drop zone should still work as before.